The English summary of a schedule entry reads badly. When a page or full-video display is the first command, the text ends in a dangling " and ". Other phrases run straight into the base text with no space between them. Each phrase should be cleanly separated, so the schedule descriptions users see read naturally.

The method builds `strResult` from the command list. It walks the commands with `bFirst` and `bSecond` flags. On a `Display_Page` or `Display_FullVideo` command it puts that command's text in front of " and " plus whatever came before, then stops. If that display command comes first, `strResult` is still null, so the output is "X and " followed by the base text. The expected string for `sch[3]` in the tests shows exactly this. Separately, the first ordinary command's text and the " ... " marker are appended with no space before `base.ToEnglishString()`.

I want every phrase to end in a single space. The " and " join should appear only when an earlier command was actually read, which `bFirst` tells me. A display command that comes first then gives "X ". One that follows a command gives "X and Y ". The ellipsis becomes "... ", since the preceding phrase already ends in a space. The expected text for `sch[3]` changes to "Display the page2 page ", and the full-video case should keep "Display full screen video ". A test should also cover a display command after an ordinary one and the ellipsis case, to fix the spacing.